The campaign path test goes from the main menu through slot, campaign and difficulty to the phase screen, then picks an event card and launches. It never touches the supply-point packs on the phase screen. Buying a pack there should be covered: it should spend operation points, add supply points and log no errors.

After difficulty is accepted, the path test checks the slot, the difficulty and that the launch button is not yet interactable. It then goes straight to RegManagerEventCards. Nothing clicks RegManagerPointPacks, so a broken pack purchase would pass. I want to read OPs and SPs from RegimentManager.active.phaseSave.playerSave and click spButton. Then I call NoErrors and assert that OPs dropped and SPs rose. The assert message carries both before and after values. I use inequalities rather than exact amounts. Pack prices and sizes are campaign data, and I don't want the test pinned to them.

The scene setup has to change too. The panel probably shows or hides each pack through a row parent, so each pack's label must sit under its "<name>Row" child. I fill the panel with SceneFields.Fill and reparent dpPack, spPack, tpPack and obstPack there. If the SP row is hidden, or the click goes nowhere, the assert should catch it. I also update the test's summary to name the supply-pack step.